The child-form loader repeats a `( Form )` cast on `_childForm` when it copies the font, even though `_childForm` is already a `Form`. The redundant cast is noise and trips analyzer warnings. The code should read plainly and behave exactly as it does now.

After `_childForm` is created through `CreateInstance` and cast to `Form`, the next statement builds a new `Font` from `Common.currentFont`, keeping the existing size and style. It casts `_childForm` to `Form` three more times to do so. The casts do nothing because the variable is already typed as a form, and the following statements (`Tag`, `KeyPreview`, `Load`) use it without casting. Dropping the casts changes no behaviour. If creation fails, the exception is still thrown at `CreateInstance`, before this statement runs, and the surrounding catch still closes the wait form, reports the error and returns null.

I'm keeping the single cast on the `CreateInstance` result, because `CreateInstance` returns an object. The same cleanup applies in nearby code: the `Process[]` cast on `GetProcessesByName`, the `(int)` on a char literal, and the `BarCustomContainerItem` cast on `TSLanguageMain`. No new test is needed. An existing check that an opened child form takes `Common.currentFont` at its original size and style would cover this.